The PvP result podium panel ("Panels/PvPResultPodiumPanel") has no prefab registered, so a battle between players cannot show its result podium. The panel needs its binding context, a place for each of up to four players' models, its wiring and the UI camera. Two of the parts it and similar panels use also fail today. A text helper that writes through the TextMesh on its own object gets none. Arrays of GameObjects that the code sizes itself, such as the three stars of a rating, stay empty. Panels built this way should load and fill these parts as their real prefabs would.

In RegisterBattle each panel prefab is built by hand. It adds the components, sets the fields the code expects, wires the panel and points it at the UI camera. The PvP result podium has no entry, so I'll add one. It gets a BindingContext and PanelResultPodium. modelParents is filled with four new child transforms named place0 to place3, parented to the root, since that is where the result stands its players. Then it goes through Wire and UseUICamera like the other panels. If Add returns null for the panel, it returns early, as the neighbouring registration does.

Wiring reaches parts the podium depends on that the current code does not handle. PrefabPart gives a component a BindingContext only when BindsViewModel finds a call to GetComponent<BindingContext>() in the type's own methods. A text helper such as TextMeshHelper calls GetComponent<TextMesh>() on its own object in the same way and expects the TextMesh to be there. Right now it gets nothing. Slots also rejects any array whose element type is not a Component, so a GameObject[] like a rating's stars is left full of nulls.

I could add a second scanner next to BindsViewModel just for TextMesh. That would repeat the IL walk, and the next component type would need a third one. Instead I'll make the scan record every generic argument of a GetComponent call it finds in the type's declared methods and constructors. The result goes into one HashSet per type, cached in s_takes. Takes(type, component) then only checks the set, and PrefabPart loops over BindingContext and TextMesh. It adds either one when the type takes it and the object lacks it, using the non-generic GetComponent(Type) and AddComponent(Type). The old loop stopped scanning at the first match. The new one must scan every method fully, because one type may take several components. That costs a little more, but only once per type.

A few edge cases matter. A GetComponent call whose token does not resolve still falls into the empty catch, as before. A type calling GetComponent with its own generic parameter would record that parameter type. No real component equals it, so it is harmless. Non-generic GetComponent(Type) or string calls are not detected, same as today. For Slots, a GameObject element type now passes the check, so Placeholder gets called with typeof(GameObject). I still need to look at whether Placeholder builds a plain GameObject for that type rather than trying to add it as a component. Component arrays keep the same path as before.

The other part of PrefabPart does not change. That covers recursing into fields ending in "Prefab" and into Binder subclasses past WIRE_DEPTH, guarded by s_prefab. Only the summary comments for PrefabPart, Slots and the scanner need updating to name TextMeshHelper, the rating stars and the general question of which T a type takes.

A test should load the podium panel and check several things. modelParents should hold four distinct transforms, each a child of the panel root. The panel should have a BindingContext, and wiring should succeed. A component calling GetComponent<TextMesh>() should end up with a TextMesh on its object, without getting a BindingContext it never asked for. A component like PvPRankTab should still get its BindingContext. A type calling both should get both. A GameObject[] field of three should be fully filled after wiring. A second pass over the same type should reuse the cached set and not add duplicate components.